Two local variables in the playlist and content-loading code have names that mislead readers. One holds a PUOID that is stripped from an item path, but it is called `finding`. The other stores whether the device uses phone info, but it is called `iPod`. Both names hide what the code checks and make the playlist lookup and the privacy-lock condition harder to follow.

Please give them names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the plugin.

In the playlist handler, when the selected playlist's name matches `e.ItemName` under the upnp, usbcm, or another listed connection mode, the code splits `e.ItemPath` on backslashes. It strips the `[PUOID]` marker from the first segment and stores the result in a string called `finding`. It then doubles single quotes and runs `ItemsTable.Select` against the PUOID column. The variable is never anything but a PUOID, so I'm renaming it `puoid`. A name like `itemId` would be too vague, because the filter expression names the PUOID column explicitly.

The loading path has a bool named `iPod`, set from `DevInfo_Current.Parent.IsUsedPhoneinfo()`. Music only goes through the privacy-lock check when that value is false. Nothing in the call is about an iPod, so the name is unclear at best. `usesPhoneInfo` mirrors the method it comes from. It also makes `!usesPhoneInfo` read naturally beside the comment that says the lock applies when phone info is not in use. The declaration still starts at false and is assigned right after. I'm leaving that pattern alone to keep the edit a pure rename.

Both variables are method locals, so nothing outside their scopes refers to them. I still need to confirm that no other local or field with the new names already exists in those methods, which would cause a shadowing conflict. This fits with the related cleanups elsewhere in the plugin: unused locals dropped, redundant casts removed, `arrDropedVideoFiles` renamed to `droppedDocumentFiles`. There is no behaviour change to test. The existing PUOID lookup test still matters, including a PUOID with an apostrophe. So does the privacy-lock branch for Music with and without phone info. Both should pass unchanged.